Some kinetics/affinity unit tests that run a ParallelFit can hang or stall under xunit. The fit's worker threads report progress through the test thread's synchronization context. When that context is xunit's, the test ends up waiting on their thread-pool posts. These tests should run the fit to completion reliably, without depending on xunit's context, so the suite finishes predictably.

In these tests I build a ParallelFit from one or more ParallelFitModel instances, give it a do-nothing ParallelFitProgress and a ParallelFitCancellation, and call Run directly on the test thread. The fit threads probably capture SynchronizationContext.Current when reporting progress. Under xunit that is xunit's own context, which seems to queue posted callbacks in a way the test then has to wait for. That makes the synchronous Run call stall or drag. Before starting the fit, I install a plain SynchronizationContext, whose Post just goes to the thread pool. That way the reports don't route back through xunit, and Run can finish.

I could change ParallelFit or ParallelFitProgress to stop capturing the context. But production UI code probably relies on that marshalling, so I keep the fix in the tests only. The same pattern appears in KineticsAffinityTests, in both the sensorgram fit and the affinity screen fit, and in the results-test helper that fits a whole collection. Other tests that call ParallelFit.Run probably need the same line and should get a look. I add a short comment each time explaining why. The existing assertions, such as the KD_AFFINITY range check, should keep passing and now run without the wait.